The plug-in tests write their config into a new randomly named temp folder on every run. Those folders are never cleaned up, and they do not match the BepInEx/config layout the plug-in sees in the game. Config should live in that layout beside the test binaries and start from defaults on every run.

Right now the lazy `Plugin` getter points `Paths.ConfigPath` at a folder under `Path.GetTempPath()` with a fresh GUID in its name. Each run gets a clean config, but the folders pile up in temp, and the config never sits where it would in a real install. I want `ConfigFolder` to be `BepInEx/config` under `AppContext.BaseDirectory`. That mirrors the game's layout, is easy to find after a run, and is probably what any other code reading config relative to the base directory expects. That still needs a check.

A fixed folder loses the free isolation the GUID gave. So before setting `Paths.ConfigPath`, I delete the folder recursively if it exists, which keeps the promise that each run starts from defaults. The `Directory.Exists` guard covers the first run, when nothing is there yet. The delete runs only inside the `_plugin == null` branch, so it happens once per test process and never removes a file the running plug-in has already written. A test should check that the config file ends up under the base directory's `BepInEx/config` folder, and that a value left over from an earlier run does not survive into a new one.